Two keyboard problems in this form. Pressing Enter in the drawing-file box or the filename box does not apply what was typed there; the key seems to be taken by the form's own Enter handling instead. Pressing Escape closes the form directly, so it skips whatever the Close button normally does. Enter should commit the typed text, and Escape should behave exactly like clicking Close.

In the key filter, the Escape case calls Close() directly. The comment explains why Escape is handled there at all: the filter consumes the key before CancelButton handling would see it. But calling Close() means any work in OnCloseButtonClick is skipped. That handler probably saves state, confirms, or tidies up. Routing Escape through OnCloseButtonClick(this, EventArgs.Empty) keeps one close path for both the button and the key. I pass the form itself as sender. I still need to check that the handler doesn't rely on the sender being the button.

For Enter, m_DrawingFileTextBox and m_FilenameTextBox already have KeyDown handlers, OnFileSourceTextBoxKeyDown and OnFilenameTextBoxKeyDown, which probably act on Return. Return is a dialog key in WinForms, so a single-line TextBox first offers it to dialog processing, and KeyDown is not raised when that processing handles it. Setting IsInputKey in PreviewKeyDown for Keys.Return on just these two boxes tells the framework to deliver it as normal input. Other controls keep their default Enter behaviour. The alternatives are overriding ProcessDialogKey for the whole form, or listing Return in the message filter. The filter already has its own rules, and a filter-level change would hit every control, so I'd rather not do either. Tests should check that Enter in each box runs its KeyDown logic without triggering any accept or default action, and that Escape produces the same effects as clicking Close.